Several places in the data logging view models use vague local names such as `list`, `tempVar`, `dictionary`, `id2` or `loggingGroup3`. A reader cannot tell from the name what a variable holds. This matters most in the row-removal code, where selected rows and rows of one group are easy to confuse. The names should say what each value is, and behaviour should stay exactly the same.

In this file, two methods use vague names. The first casts `SelectedRows` to `IDataLoggingItemViewModel` into a local called `list` and builds "recordId:groupId" keys from it. The second narrows `this.Groups` to one `groupID` into another `list`, then uses `tempVar` for the matched row it removes and disposes. Two unrelated locals named `list` in one file make it easy to mix up which collection is being searched. I will rename them `selectedRows`, `groupRows` and `row`. These are local renames only: the `(int)recordID` cast, the `FirstOrDefault` lookup, the null check and the `Remove` and `Dispose` order all stay as they are. The `row?.Dispose()` after a null check is redundant, but I leave it alone so the change stays purely a rename.

The same cleanup applies across the module. In the editor's paste and `GetPropertyObjectsCoreAsync`, `list` becomes `pastedRecords` and `propertyObjects`. `OrderBasedOnCollection` gets `recordsByIndex`, the explorer lookup gets `matchingItems`, and the undo command descriptions get `parentGroup` and `groupId`. Each renamed variable has to be updated everywhere it is used in its scope, or the code will not compile. Since nothing changes behaviour, the existing tests should pass unchanged. If no test covers it, a focused test could pin down that removing a record id from one group leaves rows with the same id in other groups in place.